When a tendering business transaction finishes, cache invalidation for other nodes runs on a pool thread. If either invalidation call throws, nothing observes the exception and nothing is logged. Such a fault on a pool thread can also take down the process. Failures in this background step should be caught and logged instead.

At the end of the transaction the code queues a work item on the ThreadPool. That work item calls CacheInvalidationManager.InvalidateAllCacheInstances twice, once for the EntitiesBase CompanySessionResourceCacheManager type and once for the MvcLib one, each with contract.Account.ClientCompanyCode. The comment already says that exceptions raised there are not observed by this transaction. In .NET an unhandled exception on a ThreadPool callback usually terminates the process rather than just vanishing, so a remote node that cannot be reached could bring down this node. Even if it did not, the failure would leave no trace.

I will put both calls in one try/catch inside the lambda and pass the exception to LogHelper.Instance.Error. I am not moving the work back onto the calling thread, because the comment makes clear the caller is meant not to wait. I am also not letting the error reach the transaction, which has already finished by the time this runs. Because both calls share one block, a failure in the first skips the second. I accept that to keep the change small, though separate blocks would be the alternative. The catch also covers a null contract.Account at that point. A test should make InvalidateAllCacheInstances throw and then check that the error is logged and the process keeps running.